The PBEE analysis dialog has no bindable object to hold its inputs. Those inputs are the repair cost unit price, the hazard levels for 2%, 5% and 10%, the interval, the disaggregation intensity measure, and whether Apply is enabled. Other dialogs in the project are getting similar view-data objects for WPF binding. The PBEE dialog should have the same, so its fields can be bound and refresh automatically when their values change. It also needs to stay consistent with the data classes being introduced for the bridge span, abutment, isolation bearing, span length and depth dialogs.

Right now the PBEEAnalysis class ends with a handler that builds a tornado diagram window and calls ShowDialog on it. In this file there is nothing for the dialog's text fields or Apply button to bind to. The same pattern is being added elsewhere: BridgeSpanData, BridgeAbutmentData, BridgeAdvancedOptionsData, IsolationBearingData, SpanLengthsData and DepthsData. Each implements INotifyPropertyChanged with string-backed properties in most cases, an EnableApply flag in some cases, and a private OnPropertyChanged helper. I want PBEE to follow the same shape so the XAML bindings look alike across dialogs.

I'll add PBEEAnalysisData to this file inside the namespace, right after PBEEAnalysis, in the same way IsolationBearingData and DepthsData sit next to their dialogs. I'll use fully qualified System.ComponentModel names so I don't have to touch the file's using directives. The fields are strings, not numbers: RepairCostUnitPrice, HazardLevel2Percent, HazardLevel5Percent, HazardLevel10Percent, Interval and DisaggIM. That way a half-typed or invalid entry survives in a TextBox binding instead of failing conversion. EnableApply is a bool. Every setter raises PropertyChanged under the exact property name, and the handler is copied to a local before the null check.

I'm not adding a Valid property here, unlike several of the sibling classes. What counts as a valid range for hazard levels or the interval still needs checking against how the analysis consumes them. For now, parsing is left to whoever reads the data, and the XAML and code-behind wiring probably still need updating to use this class. A test should set each property and confirm that exactly one PropertyChanged event fires with the matching name, and that the getter returns the assigned value.